Equipping a consumable into a quick slot from this inventory screen edits the local consumable-id list right away and then re-runs the mount-list refresh. That list can drift from the server's view, for example by picking up ids the server has not confirmed or holding the same id twice. Placing an item should only fill the first empty slot and mark the item as mounted, the same way the other inventory screen handles it.

When an item is selected, the code walks `invenConsumeInfo.consumeItemList` slots 0 through 4. It fills the first one whose `getItemUIInfo` is null with `SetItem(selectIndex, consumeSlotList[selectIndex])`, appends `consumeSlotList[selectIndex].itmeId` to `consumeItemList` without checking for duplicates, and marks `itemList[selectIndex]` mounted. After the chain it always calls `SetItemMountList()`. I read `consumeItemList` as state that should come from the server. `SetItemMountList` probably rebuilds it from server data, so the local append and this extra refresh either fight each other or leave entries in the list before the server has accepted the change. The other inventory class had the same append, already guarded with `Contains`, and it is dropping it as well. I'm making both screens behave the same way rather than adding a guard here.

So I keep the slot filling and `SetMount(true)`, drop the append in each branch, and drop the trailing `SetItemMountList()` call. When all five slots are occupied no slot is filled, as before. I still need to check what else depends on `consumeItemList` being updated right after a click, such as whatever sends the equip request or the unmount path, so nothing relies on the id being there early. A test should confirm that mounting fills the first free slot and shows the mounted flag. It should also confirm that `consumeItemList` changes only when server data refreshes it, and that it never holds the same id twice.